In the Accera export, the store CNPJ field is padded on the left with spaces when it is shorter than 14 characters, so a CNPJ whose leading zeros were lost is written as blanks plus digits. It should be left-padded with zeros to a proper 14-digit CNPJ that the receiving side can read.

CnpjRevenda_Formatado, the property tagged Accera(1), currently returns CnpjRevenda.ToString().PadLeft(14). PadLeft with only a width fills with spaces, so a value like "12345678000" comes out as three blanks followed by the digits. The doc comment even spells that out as intentional, but a CNPJ is a fixed 14-digit number, and the short values are probably ones that lost leading zeros somewhere upstream. Using the PadLeft overload that takes a fill character, '0', restores those zeros. That seems better than reformatting upstream, since the other fields in this model appear to get their fixed-width formatting in the same kind of property.

Behaviour that stays as it is: values already 14 or more characters are not changed, and a null CnpjRevenda still throws on ToString. A value holding punctuation would still be zero-filled as text. The summary comment needs to say zeros instead of spaces. A test should check that "12345678000" gives "00012345678000" and that a full 14-digit value is left alone.